Showing a plain message through IDialogService takes too much: every caller passes an empty description, the OK button text and a null action just to get one OK button. ShowInderminate also demands a description that most callers leave empty. Some call sites already use argument names the interface does not declare, so they do not build. I want short, readable calls that compile.

Today the one-button ShowMessage requires title, message, description, accept and a dialogTapped Action. None of these is optional, so a simple error prompt spells out "" plus AppResources.ButtonOK plus null. The exporter's error path calls it with firstButtonAction: null, but the interface names that parameter dialogTapped, so the call does not compile. I will add a two-argument ShowMessage(title, message) to the interface, documented as one button with the accept text. In DialogService it forwards with an empty description, AppResources.ButtonOK and a null action. I will rename the interface parameters to details, firstButtonAction and index, and give the action a default of null. Named arguments bind to the parameter names of the type the caller holds. Callers that hold IDialogService therefore need the interface names. The implementation can keep description and dialogTapped, and it also gets the same null default.

The two-argument overload does not clash with the longer one, because accept stays required there. ShowInderminate's description gets a "" default in both the interface and DialogService. I still need to check other IDialogService implementations and any mocks, since their signatures must match. A test should check that the two-argument call shows a single OK button with empty details, and that ShowInderminate works with only a title and a message.